ThreeTreesManager still carries an off-screen "disable" position that nothing appears to use, and the comment on ActiveObject says panels are shown only by moving them to the origin. Both suggest panels are hidden by being moved away. Please remove the leftover and make the comment match the real behaviour.

ActiveObject takes a GameObject that must have a RectTransform. It sets the object's localPosition to posEnable, which is the zero vector, and then calls SetActive(true). Its comment mentions only the move back to the local origin and leaves out the activation. Next to posEnable sits posDisable at (0, 2000, 0). That reads like the old trick of hiding a panel by pushing it off-screen. Since the field is private, I need to confirm that nothing in this class still reads it before I drop it.

If nothing references posDisable, deleting it is simpler than leaving a misleading hint or trying to find a use for it. I keep posEnable and the position reset, because panels that were moved elsewhere should still reappear at the origin. I reword the comment to say the panel is made active and put back at the local origin. Nothing changes at runtime, so the check is that the project still compiles.